Trigger and event names in the alarm-panel code repeat their own type name, or drift from the director and buffer operations they go with. Panel online/offline is written as AlarmPanelTriggers.AlarmPanelOnline and AlarmPanelTriggers.AlarmPanelOffline, and buffer event types use names such as PartitionOn and ZoneTrigger that do not match the operations they record. This makes the code harder to read and search. Panel triggers should read simply as Online and Offline. Buffer event names should follow the operation they stand for. Runtime behaviour should stay exactly as it is.

In this session class the director is told that a panel came up or went down through TriggerAlarmPanel(AlarmPanel.Id, …). It passes AlarmPanelTriggers.AlarmPanelOnline after a successful OnAuthorized. It passes AlarmPanelTriggers.AlarmPanelOffline in three places: the disconnect path, the re-identification path (guarded by AlarmPanel not being null), and the notification handler that calls OnDisconnected. Because the enum is already named AlarmPanelTriggers, the prefix is redundant. Alongside this, the enum members in the buffer helper are being renamed after the operations they stand for, such as UpdatePanelStatus, TriggerAlarmPanel and ProcessEvent. This class only needs the two trigger names updated, so I change each call site to Online or Offline.

I rename the members rather than add aliases. Aliases would leave two names for one value and keep the confusion going. The members must keep their underlying values, though. AlarmPanelTriggers is deserialized from stored buffer payloads, and if those payloads hold numbers, a shift in order would make old rows mean something else. If they hold names, old rows may stop parsing. I still need to check the enum definition and how the payloads are serialized. The same applies to BufferEventType, whose int value is compared against the stored MessageType. The control flow, the null guard on AlarmPanel, and the PanelNotification strings "ONLINE" and "OFFLINE" all stay as they are.

Every other reference across the project needs the same update, and the compiler will flag any that I miss. A test should pin down three things: that the online path fires Online, that both disconnect paths fire Offline, and that a previously stored trigger payload still deserializes to the same value.